The item-related query methods in the Item custom code still cast the result of ExceuteSelectQuery to List<T> on return. This happens even where the value is already held in a variable declared as List<T>. The casts add nothing and make the code noisier. They also suggest that the data layer might hand back some other collection type. We want these returns to pass the query result straight through, with no cast. Behaviour stays the same, and the code then matches the cleanup being done in the other custom-code modules.

In the item methods here, each one takes the result of GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T> and stores it in a local declared as List<T>, for example List<ItemAliasDetailReportDTO> ReturnObject. It then calls Commit, and some methods also return the pooled sql to StringPool, before returning (List<T>)ReturnObject. The local already has the static type List<T>, so that cast is an identity conversion and the compiler would accept the return without it. Some comments elsewhere warn that such casts would throw InvalidCastException if the framework returned another IList. Here, though, that check has in effect already happened at the typed assignment to ReturnObject, if it happens anywhere.

The fix is to return ReturnObject directly in the five places: the alias detail report, the SKU list, the frequency report, the parameter-set list and the quality and specification data sheet. I could instead change the locals to var or fold the query into the return statement, as some other modules do. I'd rather keep the named local, though, because Commit and the StringPool return must run between the query and the return. Keeping the declared List<T> type also keeps the contract visible. I'm leaving the ordering of Commit, Return(sql) and the catch blocks unchanged. Paging arguments FirstNumber and MaxResult are passed exactly as before, and the Count branches stay as they are.

Nothing here changes behaviour, so a test only needs to confirm that each method still returns the same populated List<T> for a known query, paged where FirstNumber and MaxResult apply. It should also confirm that the build compiles cleanly. The sibling modules drop the same casts against the same ExceuteSelectQuery family. Any remaining callers that depend on the declared return type probably need a quick look, but none should need edits.